The generated transform code that builds the KNX application configuration calls its two most-used helpers through one-letter names, d and q. Those names say nothing, so anyone reading a gas counter or burglar alarm block has to jump to the helper to learn that one reads a parameter value and the other emits a communication object. Comments that mention the helpers are just as opaque. I want these helpers, and other short-named helpers like them across the transform, to have descriptive names everywhere they are called or mentioned in comments. The generated configuration output must stay exactly the same.

Today this file has two kinds of block. The gas counter block opens a result tree fragment, calls d with a lookup key such as "Energy_Gas_Enabling", and reads the captured value back through EndRtfConstruction to compare it. It also calls d twice inside the name attribute, for "Energy_Gas_Name_Line_1" and "Energy_Gas_Name_Line_2", with a newline written between them. The burglar alarm block does the same for "Burglar_Global_Control" and "Burglar_Global_Disarming_Command_Enabling". Then it calls q four times, for CanEnableAlarm, EnableAlarm, OnOff and Alarm, passing a number (5.0, 4.0, 3.0 and 6.0), a name fragment and a long run of positional optional arguments. The gas block calls q once, with 124.0 and the "ConsumedGas" name.

Nothing is broken at runtime. The trouble is readability. From the call sites, d probably writes the value of the named application parameter into the current output, and q probably writes a communication object entry. Neither name says so. The comments make it worse, because lines such as "the eleven optional arguments of q are positional" only make sense once you already know what q is. The other files show the same pattern: br, bq, ak, al, ag and ao are all called or mentioned in comments without hinting at what they do.

I will rename the helpers rather than add descriptive wrappers that forward to d and q. Wrappers would leave two names for the same operation, and new code would keep using either. The helpers are private statics in the same transform class, which probably spans these files as a partial class. That means a straight rename reaches every call site, and the compiler flags any I miss. I am choosing WriteParameterValue for d and WriteComObj for q, since those match what the call sites do. The others become EnsureInit, ApplyBuiltInTemplates, GenericInputOutputFeedbackComObj, GenericInputOutputCommandComObj, MasterSetpointTemplate and MasterSetpointComObjs1To4.

The rename must not change a single argument. The positional optional arguments to q matter: in the gas call only the fourth one, the "m^3" unit, carries a value. In the alarm calls the second argument is sometimes a "true" fragment, and OnOff names EnableAlarm in its third argument. Every argument, the literal "" in its slot and each empty sequence built from the shared empty atomic value must stay exactly where it is. I also need to check that no existing member already uses one of the new names, because a clash or an unintended overload would change which method gets bound. The renames also have to cover the method definitions, wherever they live, and not just the call sites.

The comments have to change with the code. Every comment that mentions q, d, al or ao by name gets the new name, so the explanations stay true. I will also look for other mentions of the old names in comments, documentation or reflection-style lookups in files I am not editing right now, since the compiler will not catch those.

For testing, the point is that output does not change. I would run the transform over a representative application that has the gas counter enabled and the burglar disarming command enabled, and compare the produced XML byte for byte with the output from before the rename. A focused check should confirm that the gas object still carries "m^3" as its unit and that OnOff still refers to EnableAlarm.